After a glove exchange, the result popup shows the main glove in both slots instead of the main glove and the material used. The panel also keeps showing the old target and the spent material. The popup should show both inputs, and the panel should reflect the new gear and offer a fresh material choice.

In the exchange completion path, the intent passed to ExchangeResultPopup sets both MAIN_GLOVE and SUB_GLOVE from curItem. So the popup never sees the material glove. The fix for that is to pass curMaterial as SUB_GLOVE. After the popup, the code points curItem at gearItem and disables _tryBtn, and it stops there. The _exchangeTarget display still shows the old item. curMaterial still references a consumed gear, _exchangeMaterial stays visible, and the material list is never rebuilt.

The popup needs the pre-exchange values, so I keep building the intent before anything is cleared. After reassigning curItem, I re-init _exchangeTarget with the new gear, null out curMaterial, and hide _exchangeMaterial. Then I call RefreshMaterialGearsData so the candidate list drops the spent glove and reflects the new target. I still need to check what that refresh filters on. A test should pin down that the popup receives distinct main and sub gloves, that the target shows the result gear, and that no material stays selected while the try button is disabled.